The heat map tests leave work behind after they finish. The zoom slider's value reaches the UI scheduler from a timer thread after the test is done, and it breaks whichever test runs next. Each test should finish its own UI work so later tests run cleanly.

Show currently initialises Skia, shows the window with the Fluent theme and the project's DefaultStyles, then calls Dispatcher.UIThread.RunJobs once and returns. The problem is timing. The zoom slider gets its value when the window first lays it out. The heat map only passes that value to the UI scheduler at its next 50 ms sample, and that happens on a timer thread. So when RunJobs runs, the post has probably not arrived yet. It then lands after the test, creates a UI dispatcher of its own, and a dispatcher created as the next test's session starts cannot run that test.

My fix is to sleep for 150 ms before RunJobs. That covers more than one 50 ms sample, so the post is queued while this test's dispatcher is still the UI one, and RunJobs drains it. Stopping the heat map's timer would be cleaner, but nothing in Show owns it. The sleep does assume the timer thread is not starved for that long. I also want a comment that explains the wait. The side-by-side test has a similar leak, a cache bar timer that keeps ticking, and disposing its view model fixes that one separately. The check I want is that tests which run after these ones still pass.